The view-model code uses throwaway names like `tmp` and `temp` for values that carry real meaning. One example is the deserialized list of system info responses used for face categories. Readers have to trace each use to learn what the variable holds. Give these locals descriptive names. Behaviour stays the same.

Where the progressing message for this server comes back, the code deserializes `iagMessageResponse.Response` into a `List<SystemInfoResponse>` called `tmp`. It then takes the first element, or null when the list is null, as `systemInfoResponse`. The comment already says only the first entry feeds this server's face categories, but the name `tmp` hides that it is the whole response list. I am renaming it `systemInfoResponses`, which reads naturally next to the singular `systemInfoResponse`. A shorter name like `list` would say nothing about the contents. The null check and `FirstOrDefault` stay exactly as they are.

The same cleanup touches sibling view models: `temp` becomes `groups`, `temps` becomes `movedItems`, and an int `temp` becomes `similarity`. Comments that mention the old names need updating too. These are purely local renames, so existing behaviour tests should pass unchanged. It is enough to confirm the build compiles and no shadowing conflicts appear inside each scope.